The JSON transfer model types in SytaRen.TransferModel.Basic, such as JsonRect, JsonVector2 and the tuple classes, import Newtonsoft.Json under an unclear alias, newtonStaj, and every serialization attribute is prefixed with it. This is noisy and unusual, and it makes the attributes harder to read and search for. The wanted outcome is the plain namespace import and bare attribute names, with serialized output left unchanged.

JsonRect currently brings in Newtonsoft.Json through the alias newtonStaj. It qualifies each attribute with it: JsonProperty with PropertyName "v" on values, and JsonIgnore on X, Y, Width, Height, XMax, YMax, Center and Size. The alias adds nothing except an odd name that readers have to look up. I want a normal using Newtonsoft.Json and the attributes written as JsonProperty and JsonIgnore. I am not using a different alias or fully qualified names, because the standard import is what people expect and what grep for "[JsonIgnore]" finds. The same cleanup applies to JsonVector2, JsonTuple and JsonTuple3, so I'll handle them together and stay consistent.

The behavior must not change. The property name "v" and the set of ignored members stay the same, so the JSON shape of a rect is still a single four-element float array. One risk comes with dropping the alias. The namespace SytaRen.TransferModel.Basic contains types whose names start with Json, so I need to check that none of them clashes with a Newtonsoft type name such as JsonProperty or JsonIgnore. A clash would make the attribute references ambiguous. A round-trip serialization test of JsonRect, checking that the output is {"v":[x,y,w,h]} and that it deserializes back, would confirm that nothing moved.